The fast-finish component has several small robustness problems. If no pick target override is set, Start wipes out whatever anchor was already assigned. The speedup cost coefficients fail to parse on machines whose locale uses a comma as the decimal separator. If the pick manager fails to spawn a pick, the code immediately dereferences it and throws. The social picture coroutine can bump the shared texture ref count more than once, while OnDestroy releases it only once, so textures leak. All four should be fixed so the component behaves the same on every locale and in every spawn outcome.

Start currently assigns PickTargetOverride to _anchor unconditionally. When no override is configured, any _anchor value set before Start is replaced with null, and the spawn code then falls back to transform. I want the override to win only when it is non-null and the existing _anchor to stay otherwise. The coefficient parsing passes float.Parse directly to Array.ConvertAll, which uses the current culture. Under a comma-decimal culture, "0.5" either throws or misreads, and the comment already says any entry that cannot be read throws. Parsing with CultureInfo.InvariantCulture makes the ';'-separated setting mean the same thing everywhere. The rest of that comment still holds: a bad entry throws, the length follows the setting, and cost code needs indices 0 to 3.

In the spawn path, SetQueueItemIcons and forceAlwaysReady are set on _pick right after SpawnPick, with no guard. The code that follows already checks _pick != null, which suggests SpawnPick can return null. I'll wrap those two calls in the same null check instead of rearranging the later block, to keep the change small.

For setPic, each pass that sets a texture increments SVSocialPictureCache.Handle.TextureRefCount, but the boolean cleanUpSocialPicRef can only record that a release is owed, not how many. OnDestroy probably releases once, so a second increment leaks. Switching to a counter would change OnDestroy as well. Guarding the increment with !cleanUpSocialPicRef keeps a one-to-one pairing with no other edits, and the doc comment should then say that only the first texture bumps the count. OnDestroy's release logic still needs a look to confirm it decrements exactly once. Tests should cover these cases: an anchor kept when the override is null, coefficients parsed under a de-DE culture, SpawnPick returning null without throwing, and the ref count rising by exactly one across repeated picture loads.